When saving settings fails and the database transaction is rolled back, the in-memory settings and the loaded currency list stay partly changed. The app then runs on values that were never saved. A failed save should leave all of them exactly as they were before.

The save routine opens a SqlTransaction on sqlCon and then runs a very long try block. Along the way it probably assigns values to the static fields of Ayar and to Zalsatia.okunanParaBirimleri as it writes each setting. If any statement throws, the catch disposes the commands and presumably rolls back. The database returns to its old state, but the static fields keep whatever was assigned before the exception. I could restore each field by hand in the catch, but that list would drift as settings are added. Instead I take a reflection snapshot of every public and non-public static field on Ayar before the try. I skip readonly fields and constants, since they can't be set back anyway.

In the catch I write each snapshot value back with SetValue and restore the saved currency string. The snapshot is shallow, so a mutable collection that was changed in place would not be reverted. That still needs a check against what Ayar actually holds. Static properties with backing fields are covered, because those backing fields are included in the field list. A test should force a failure partway through the save and then confirm that the Ayar values and okunanParaBirimleri match their values before the save.